When a record has no currency set, the form does not fall back to the default currency selection and rate. Also, leaving a numeric text box with non-numeric or blank text crashes the form. Records without a currency should default properly, and bad input should not throw.

The currency block reads a trimmed value into szCurrency, swallowing any lookup failure, and then checks !string.IsNullOrEmpty. Inside that branch it sets agzj to 1 and ahdq.SelectedIndex to 0, which looks like the default-currency reset. So a record that actually carries a currency gets forced back to the default, and an empty one never does. That is inverted, and I'm flipping the test to string.IsNullOrEmpty so the reset runs only when no currency is stored. The else path, probably a lookup by name, still needs a look to confirm it handles the non-empty case.

The formatting handler, when agya or agxz is set, calls decimal.Parse on the sender TextBox's text. Empty or partial input throws FormatException. I'll use decimal.TryParse and reformat with the bv.axad(18363) format only on success, leaving invalid text as typed. I could substitute zero instead, but that would quietly overwrite what the user entered. Tests should cover an empty box, a non-numeric box and a valid number, plus records with and without a currency.